When a mandatory update is pushed to players, its reward is not reliably visible. The coins are written to the saved profiles, but the currently selected hero keeps showing its old balance until something reloads it. The update message should also stay blocking: it must not be dismissible, every OK press should send the player to the store, and the reward must be granted only once however often OK is pressed. Players who get a forced update should see their coins right away and never receive the reward twice.

When the update reward is granted, UserProfileManager walks profileList, adds the reward to each profile and calls SaveUserProfile on it. It then sets the updateRewardKey flag in PlayerPrefs so the reward is not paid again. The selected profile is probably held as its own loaded copy, so its Coins stay stale after this save. My fix is to call ReloadUserProfile on GetSelectedProfile right after the flag is set. The saved profiles remain the single source of truth and the in-memory view simply catches up. Patching the selected profile's coins by hand would duplicate the reward logic and could drift from what was written.

Because the reward touches every hero profile, the test setup can no longer restore only Hero1. Otherwise coins left over from one test could leak into the next. I'll restore defaults for Hero1, Hero2 and Hero3. Whether the reward flag in PlayerPrefs is cleared between tests still needs a look.

The new test starts on the title screen and records the coin count. It sets MunerisHost.Cargo to a forceUpdate payload with a message and a 100-coin reward, presses Escape, and expects the message popup to show "Update!". It then taps the popup's confirm button twice. After each tap the coins must equal the start value plus 100, not plus 200, and exactly one popup must still be on top, so the popup cannot be dismissed. It also checks that the second opened URL is the store page, which probably means every OK press opens the store. The test resets MunerisHost at the end and asserts that no exceptions were raised.